The data-access helpers in Norbetec.Db are hard to read because many have numbered names like GetContactById2, GetOpportunityById2, GetContacts2, GetUserContact2 and GetUserId2. The suffix says nothing about what separates them from the unsuffixed versions, for example which back end (the AWAI service or the Act SDK) a helper talks to. Other helpers have names that do not match the value they return. I want these helpers and their call sites renamed to describe their purpose, with no change in behavior, so future maintainers can tell the paths apart.

In this file, the current-user lookup switches on ActConnectionType. The Service branch calls GetContactById2 with the AWAI framework and CurrentUserId. The Sdk branch calls GetUserContact2 on the current user from GetActFramework. Both opportunity lookups clear OpportunityFieldsToSelect, then fetch by id through GetOpportunityById2, so every mapped field is populated. The field-descriptor code picks contacts through GetContacts2. The "2" suffix hides the real difference. The contact and opportunity fetches go to the AWAI framework, while the SDK contact path calls GetUserContact2. My plan is to name the AWAI helpers GetAwaiContactById and GetAwaiOpportunityById and to drop the suffix from GetUserContact, GetContacts and GetUserId. I rename rather than add wrapper aliases because leaving the numbered names in place keeps the confusion alive.

These are internal static helpers, so every definition and every caller has to change in the same step, or the build breaks. The helper definitions live elsewhere, for example GetUserId2 in the shared helper file, and the activity-scheduling and history code also calls them. Other helpers get the same treatment: ApplyFieldUpdates2 becomes ApplySdkFieldUpdates, including the comment that mentions it. A few accessors like GetDoNotSendEmail and GetStartDate get names matching the settings they read, and the comment next to GetDoNotSendEmail is updated too. Before renaming any of these, I need to check that the new name is not already in use. If another unsuffixed helper already has the name I want, for example a GetContacts, two methods would end up with the same signature, or a call would bind to the wrong overload.

The edit must not change any logic. The casts stay the same, and the OpportunityFieldsToSelect reset stays in place before each by-id fetch. Tests should confirm that the Service and Sdk current-user paths return the same GenericEntity as before. They should also confirm that a matched opportunity still comes back with all its fields, and that contact field descriptors still resolve for a Contact object.